Several test classes each carry their own private copies of the same small database helpers. Each copy runs statements against the purchasing database or the Access database and reads back a single value. The copies have drifted: some check the error after each statement and some don't, and reading a missing value gives null in one class but an empty string in another. I want one shared way for every test to put rows into and read values from the program's databases, so setup failures always surface, reads behave the same everywhere, and new tests don't copy yet another variant.

The purchasing tests hold two private static helpers. Sbdata builds an AlritiaSQL on "DataProvider", "4" and runs each statement in turn, asserting that db.Error is empty after each one. Value runs ExecuteScalar and returns null or the value's string. The server tests do the same job a different way. Their Rows helper wraps ExecuteScalar in Convert.ToString, which turns a missing value into an empty string rather than null. Their setup builds AlritiaSQL inline and calls ExecuteNonQuery without ever looking at the error. The immunisation tests have an Execute/Scalar pair over AccessSQL. Execute asserts on the out error, but Scalar throws it away.

So the real problem is duplication that has already diverged. A setup statement that fails in the server tests goes unnoticed, and the test then fails later on some unrelated assertion. A broken query in the immunisation tests shows up as a confusing null mismatch. I want one internal static class in the test project. It will have a write helper and a read helper for the purchasing database and a matching pair for the Access database. The purchasing pair keeps the Sbdata name and the behaviour the purchasing tests already rely on. The Access reader also asserts that the error is empty, which is stricter than the old Scalar.

I considered a shared base class for the test classes, or hanging the helpers off ProgramFixture. But the helpers are stateless, and the classes already receive their fixtures through their constructors. A static class is the least intrusive choice and keeps each call site self-explanatory. I'll also put a small reader there that pulls the cells of a report table row by one of its labels, since it belongs to the same "read what the program produced" concern. Which tests will use it still needs a look.

There are a few edge cases. Switching the server tests from Rows to the null-returning reader changes the result only when a query finds nothing. Every assertion there compares against a concrete value such as "2", "skin" or "burn", so that change is harmless. Two of the server setup strings contain two statements separated by a semicolon. Until now they ran without any error check, so once they go through the checked helper I should confirm the provider accepts multi-statement text. If it doesn't, I'll split them into separate arguments. The immunisation reads gain an error assertion, which could expose a query that was quietly failing before. That would be a real finding, not a regression.

Beyond this file, the server tests lose their Rows helper and their inline AlritiaSQL calls, and with them the Alritia.WebFramework using. The immunisation tests lose Execute and Scalar and the AccessSQL alias. The shared class takes over both usings. In the purchasing tests, every Sbdata call gets qualified and every Value call becomes the shared reader. Whether that file still needs its own using-directives for AlritiaSQL after the helpers move out needs a check so nothing is left unused.

No production behaviour changes, so the existing tests are the specification. The stock-in and reversal checks, the food import, the migration step keeping cg_kcb rows, and the server import and export tests should all pass unchanged through the shared helpers. The vaccination save should too. Any new failure will most likely come from a setup or Access read error that used to be hidden, and I will treat it as a real problem to fix, not as noise.